When the rename window is opened as part of the guide flow, confirming a valid new name behaves as if it were a normal rename. The confirm step should honour the guide mode the window was opened with, so guided renames follow the guide path.

ShowWnd takes an isGuide parameter and branches on it locally, but it never stores it. The confirm handler later calls SureChangeName(isGuide) using the class field, and the existing comment there admits the field is only set where it is declared. So the confirm step gets false unless something else sets the field, and the guide path is probably lost. The fix is to assign the parameter to this.isGuide at the top of ShowWnd. I prefer that over passing the flag some other way, because the field already exists and the handler already reads it.

Setting it on every ShowWnd call also matters for reuse. A window opened in guide mode and later reopened normally must not carry stale state. I will rewrite the comment so it says where the field is now set. A test should open the window with true, confirm a valid name, and check that SureChangeName receives true. It should then reopen with false and check that false is passed.